Several search methods in the customer service class fetch results from the WCF customer web service, store them in a local variable, and then immediately return that variable. The extra variable adds nothing. It makes these methods a little noisier to read than they need to be, and static-analysis tools flag the pattern. I'd like these methods tidied so each one returns the web service result directly. Behaviour, exception handling and method signatures must stay exactly as they are. This is purely a readability cleanup and should carry no functional risk.

Seven methods follow the same shape: searchCustomersForClosing, searchCustomersForAdding, searchEarningPoints, searchPurchaseHistory, two searchGiftHistory callers, and searchMemberCard. Each calls a WCF operation inside a try block, assigns the result to a local called rets, and returns it on the next line. The variable is either explicitly typed as customerVO[] or declared with var. Nothing reads rets between the assignment and the return, so it carries no meaning. The first method is slightly different: it builds a fresh WcfCustomerService.CustomerWSClient inline instead of going through GetWsProxy and the ws field. I'll keep that difference and only fold its assignment into the return.

Returning the call directly is the obvious fix. I considered going further, for example making the closing search also use GetWsProxy or touching the surrounding catch blocks. That would change how proxies are obtained and possibly how they are closed or disposed, which is beyond a cleanup, so I'm leaving it alone. The return type doesn't change either. Where the local was var, it was inferred from the service call, so the method's declared return type already accepts the call's type directly. Where it was customerVO[], the explicit type only existed to hold the value, and the return still passes that value through as the method's result. Exceptions thrown by the service call still happen inside the same try, so the existing catch handling behaves as before.

No other code depends on these locals, so nothing else needs to change. Tests can't see this change. The useful check is that the file compiles, and that any existing tests exercising these searches, probably against a mocked or stubbed proxy, still return the same arrays and still route service failures into the same catch paths. If such tests don't exist, a quick smoke run of one search through the service layer would confirm nothing shifted.